When a web order's pre-remito is modified so that it has no lines left, the now-empty pre-remito should be deleted. The order lines should also stop pointing at it. Today this cleanup does not happen reliably, so empty pre-remitos and stale references stay behind.

When `remito.Lineas.Count == 0`, the code calls `ipObjContext.ExecuteStoreProcedure("Delete_Remito", ...)` with `ID_REMITO`, `IGNORE_IMPRESION` true and `IGNORE_RECEPCION` false. The existing comment already notes the catch. The stored procedure runs at once on the connection inside the open transaction, but the tracked deletes of the lines wait for SaveChanges. `Delete_Remito` removes the note together with its lines. When SaveChanges runs later, the tracked line deletes find no rows, and the save probably fails as a concurrency error, so the whole operation breaks.

The fix is to call `ipObjContext.SaveChanges()` right before the procedure. The tracked deletes then hit rows that still exist, and the procedure cleans up what is left. I'm not trying to drop or detach the tracked entities, because flushing is simpler and stays inside the same transaction. Whether other pending tracked changes get flushed early here still needs a look. A test should build a web order whose pre-remito has one line and call `ModificarPreRemitosWebOrder` with an empty list. It should then assert that the `Remito` row is gone and that `Orden_Web_Linea.ID_Remito` is null.